The WatchList tests create a fresh temporary settings folder, with a logging-program folder beside it, each time they need one, and never delete them. Every run leaves directories behind in the system temp location. The tests should clean up everything they create once each test finishes.

Right now NewSettings is a static helper that builds a random root under Path.GetTempPath, creates "ARRL-Kids-Day" and "ACLog" under it, and points MainWorker.userPathSettings at the first. Nothing records that root, so nothing can remove it, and the directories pile up across runs. Deleting the root inside each test would be repetitive, and tests that fail partway would still leak.

xUnit builds a new instance of the test class for each test and calls Dispose afterward. So I'll make the class implement IDisposable and give it one per-test temp folder in a readonly field. NewSettings becomes an instance method that nests its random root under that folder, and Dispose removes the whole tree recursively. That keeps support for a test calling NewSettings more than once. One catch: if a test never calls NewSettings, the temp folder won't exist and Directory.Delete would throw. I need to check whether every test calls it, or else guard the delete. Any static callers of NewSettings still need a look too.